Strings don't survive a trip through our JSON code. Text containing quotes, backslashes or line breaks, whether it is a key, a value or an array element, comes back truncated or fails to parse, because the reader stops at the first quote. Such text should be written as valid JSON and read back exactly. Saved names and other free text depend on this.

Today JSONReader's Value(out string) and its key parsing both take everything up to the next quote character, with no escape handling. So a string holding a quote ends early, and a backslash sequence such as \n is kept as literal characters. I'll teach the reader the escapes: a backslash followed by u and four hex digits gives that code unit, and any other escaped character stands for itself. That covers \" and \\. I'll write one helper, ConsumeEscape, and call it from both the key loop and the quoted-value loop, so the two paths behave the same. An escape cut off by the end of data, or a \u without four valid hex digits, sets _hasError rather than being taken literally. The writer side probably needs to emit these escapes too, including for control characters like newline. That still needs a look. While I'm in there, an out-of-range float in the hash recording should give an error, not throw OverflowException.

The test should round-trip one awkward string, a "b" c:\d, a newline and {e}, used as a key, a value and an array element. It should parse the written output with System.Text.Json to show the writer produces valid JSON. Then it should read the output back and check every copy matches exactly.